The helper that counts a character's allies builds a throwaway dictionary of every user just to filter it, then builds a second one. Its Key/Value naming also hides which entity is the user and which is the character. It should find the same allies more directly and readably.

Today the code queries all User entities into a Temp array and maps each one to its LocalCharacter entity in a full dictionary. It then filters out the caller's own character, plus any character without a Team or on a different team, and copies the survivors into a second dictionary. The first dictionary is never used on its own. Its keys are unique entities, so it never fails; it just allocates for no reason. Worse, the filter has to talk about ally.Key and ally.Value, which says nothing about users versus characters. I'll project each user into a small named tuple of user and character instead, filter that, and build only the final dictionary.

The filter conditions stay exactly as they are, including comparing against the nullable team. If the caller has no Team, nothing matches and the count is zero. The returned count and the out dictionary's contents should not change.

A test should check that:
- the caller's own character is excluded;
- users whose character is on another team, or has no Team, are excluded;
- a team-less caller gets zero allies.